This view model needs to open windows from the Backup views and use types from the UI window models. Once those namespaces are in scope, the bare `LiveData` name probably no longer resolves cleanly, and the UI project stops building. Every live-data consumer must keep using the controller's live data model, with no change in behaviour.

Today this view model and many others write `LiveData` unqualified. The name resolves to `IXVOTRA.NngClient.Model.LiveData` through the existing usings. That type is what `ControllerAPI.GetLiveData()` returns and what `ControllerAPI.LiveDataReceived` handlers receive. Adding `using IXVOTRA.UI.WindowModels` (and `IXVOTRA.UI.Views.Backup` here) probably brings in a second type named `LiveData`, which makes the name ambiguous. The same happens in every file that gains the new using, and in the handlers and helpers across the UI.

A per-file `using LiveData = ...` alias would also work, and so would renaming the window-model type. I prefer fully qualifying `IXVOTRA.NngClient.Model.LiveData`, because that matches how `GetExtendInfoList` already qualifies `IXVOTRA.NngClient.Model.ExtendInfo`. It also leaves nothing implicit if more namespaces are added later. I need to keep the `?` on the nullable `LiveData?` parameter when I qualify it. One view model has a member named `LiveData` (`LiveData.UnitID = ...`); I still need to check that it binds to that member and not to a type. The check is a clean build, plus handler signatures that still match `LiveDataReceived`, and range icon and range switching that behave as before.